When the regex builder turns a trie into an alternation pattern, entries held directly by the root node are dropped. Only the children's branches appear. So top-level strings that should match are missing from the generated regex. The output should include them, alongside the children's alternation.

Right now the builder calls BuildRegexOrDuet on the root node tldc with an empty prefix. That writes the alternation for the child branches into destinationSpan and returns the length. Then it adds a trailing separator only if something was written. Nothing ever looks at the leaves stored on the root itself, so tldc.GetLeaves() never reaches the output. I'm inferring that BuildRegexOrDuet only walks children and that leaves at deeper levels are handled inside the recursion. That needs a look, but the root case is clearly never reached here.

The fix: after the children are written, if tldc.GetLeaves().Count is above zero, write BuildTokens.OrSymbol only when length is already positive. Then append the leaves with BuildPossibleAllocations at depth 0. This reuses the existing leaf writer instead of changing the recursion. The existing empty-trie check still works, because it runs after this step.

Tests should cover leaves only, children only, both together (exactly one separator between them), and an empty trie.